When a scenario registers a clean function, it never runs after bombing finishes. Resources that the scenario's init or its steps opened stay open. Each target scenario's clean should run once the load ends. If one clean fails, that should not break the session or stop the other cleans.

StartBombing starts the reporting manager, awaits the run over the schedulers and stops reporting. It then sets the operation back to None and logs that bombing is finished. Nothing in that sequence calls the scenarios' scenarioClean, so the cleanup that users configure is dropped. The natural place for the call is right after reportingManager.Stop() and before the operation is reset. At that point the load and the reporting are both done, and the host still looks busy while cleanup runs. I walk TargetScenarios, skip the ones whose scenarioClean is null, and invoke each with an InitContext built from dep.Logger and scenarioInfo(scn), the same kind of context init gets.

Each clean is awaited on its own inside a try/catch. A failure is logged as a warning that names the scenario, and the loop moves on. One bad clean then cannot leave the operation stuck or skip the cleans that come after it. A test should give a scenario a clean that counts its calls and check that it ran exactly once after the run. A second clean that throws should still let the session finish with the operation back at None.